When an old configuration is converted up to structure 18, the Sektionsvermessung section written into it is only a small stub: a few input fields, a grid height, a single function key. It does not match what the program actually reads. The converted sections should match the shipped configuration so that upgraded installations behave like fresh ones. The test should guarantee this rather than check for a single node.

Today the converter's resource strings hold minimal fragments for Oberflaeche/Sektionsvermessung. They contain Eingabezeilen with HA, HS and GKL fields, a Grid with Gesamthoehe 5, and an SV_Hochrechnung block with one Tastatur1 key. The test only asserts that SV_Hochrechnung/Funktionstasten exists, so it would pass however far the fragment drifts from what the application expects. I am replacing the resource fragments with the full sections as the program reads them: Hintergrund, Top-Leiste, a complete Grid and the full Eingabezeilen. Grid-ID and Zeile/Grid are left out, because the step to 19 inserts them. A hand-written expected string in the test would just duplicate the resource and drift again. So the test loads CALRIRO.Konfiguration.xml from next to the App assembly and compares InnerXml of Oberflaeche/Sektionsvermessung and Oberflaeche/Auswahl/Einstellungen with the converted document.

One edge case is empty elements. The resources write things like an empty Hintergrundfarbe or Aktiv as open/close pairs, and the shipped file may use a different form. So I run Konverieren.CollapseEmptyElements on the loaded file before comparing. This probably assumes the converted document has been through the same normalisation; I still need to check that. The full-section comparison only works if the shipped file ends up already containing what steps 18 and 19 together produce. The existing assertions that follow, like Grid-ID being "1", still pin down the step-19 additions.